The dialogs code depends on an extension method and a `VocomDevices.Devices` namespace import that are going away as helpers get consolidated. Finding the dialog's owner window has to keep working when the owner is itself a window and when it is some other element.

Right now the dialog finds its window by calling `owner.FindParentOrActiveOrMainWindow()`. That is an extension method, and the file pulls in `VocomDevices.Devices` through a using directive. The helpers are moving, so I call the static `Util.FindParentOrActiveOrMainWindow(owner)` instead and drop the using directive that nothing needs any more. That import probably only served the extension. I still need to check whether any other type in this file comes from that namespace. `VocomDevices` itself stays imported.

I also short-circuit with `owner as Window`. If the owner is already a Window, I use it as is rather than walking up to a parent or falling back to the active or main window. That way a dialog opened from a window stays attached to that window. When the lookup returns null, the `window?.FindName("MainWindow")` call keeps `mainWindow` null rather than throwing. A test should check three cases: a Window owner returns the same instance, a nested element owner resolves to its parent window, and a null window gives a null `mainWindow`.